When trace output is routed into the form, every Write or WriteLine call wipes the headline. It either blanks it or sets it to a line break, because the Receiver's empty hints are treated as a new headline. Trace messages should still appear in the message box, and the headline should stay as it was.

Right now the nested Receiver, which is a trace writer, calls syncBridge.Inbound with the message and a hint of "" from Write and "\r\n" from WriteLine. In syncBridgeControl1_Outbound, any string hint other than "hide" becomes the headline. So each piece of trace output replaces whatever headline the form was showing with an empty string or a line break. The comment on the handler even lists those two values as cases that set the headline, which documents the bug instead of preventing it.

I will have Receiver pass null as the hint in both methods. A null hint is not a string, so the headline branch is skipped, and the message text still goes to the message box. I prefer this to special-casing "" and "\r\n" in the handler, because other callers might deliberately send an empty string to clear the headline. I also need to update the handler's summary to say Receiver passes no hint. One side effect: WriteLine no longer carries its "\r\n" along as the hint. I need to check how the handler appends messages, so that line breaks from WriteLine still show up in the message box. A test should show that the headline survives Write and WriteLine, and that the message text still arrives in the message box.